The shared game-state fields have misleading names. `ststic.Standing` holds the fatigue percentage that is saved under "ust" and shown as a percent. `ststic.VipLevel` holds the authority shown in AuthorityText and saved under "vl". A few other counters have names like `x`, `Chapter` and `MinuteCounter` that do not say what they count. The fields should be named for what they mean, so readers and tests stop misreading the economy code.

Today `ststic.Standing` loads from the "ust" pref. At load it drops by one point per 180 seconds of the whole absence, is floored at 0, and resets to 0 if it is above 100. In `secon` it loses a point on second 0 of every third minute. The click formula in `first` uses it as a percentage cut from click income. The UI prints it as "N%" in usttxt, and the comments already call it fatigue. `VipLevel` loads from "vl", is shown as authority, and gates the bot5 button at 25000. The names do not match the meaning. I am renaming the fields rather than adding wrapper properties, because these are plain public statics used everywhere. An alias would leave two names for the same state.

The "ust" and "vl" pref keys must stay the same, or existing saves would silently reset. The shop test still checks `Play.Saved("vl")`, which pins that down. Every reference needs updating together: the `first` handlers and the repeated click expression in Start, the tap handler and `sec`. The comments in `ststic` that say Standing change too, and so do the main, business and shop tests. `x`, `Chapter` and `MinuteCounter` become names for what they probably count. Their uses in other scripts still need a look. Behaviour should not change at all. The existing tests simply assert on `ststic.fatigue` and `ststic.authority` with the same expected values: offline decay, the tap counts reaching 3, 4 and 100, and the authority totals.